In the notes editor (DocumentEditorForm), most menu entries and toolbar buttons do nothing when used. Clicking Find Next, Print, the two private-mode items, Help, or the save, undo, redo, copy, cut, paste, font, text colour and back colour buttons has no effect. The mode submenu and the field-values submenu do not refresh when opened. Printing never renders the document's text. The handler methods exist, but nothing reaches them. Each control should run its intended action, and printing should output the text from the start of every job, so the editor is usable again.

Today every procedure in this part of DocumentEditorForm is a plain Private Sub with the usual event signature. None of them has a Handles clause. FindNext, ShowPrintDialog, SelectFirstMode, SelectSecondMode, DisableAndForward, ShowHelpTopic, ShowHelpIndex and the small forwarding subs such as ForwardDefaultClick, PrintMenuClick, CopySelection2 and PasteFromClipboard are correct as code, but no control event is tied to them. A click on menuEntry29, printButton or copyButton raises an event with no subscriber, so the user sees nothing happen. The same holds for printDocument. ResetPrintOffset and RenderPage are written for BeginPrint and PrintPage, but they never run, so a print job never draws the editor's text.

The cause is the missing wiring, not the logic. I could add AddHandler calls in the constructor or in Load. However, these methods already follow the designer's event-handler shape, and the sibling partial file is getting Handles clauses on HandleFormClosing, LoadSettings, HandleResize and UpdateContextMenuState. I therefore want the same style here: a Handles clause on each method, naming the exact control and event. The binding then sits next to the code it drives. That only compiles if each named field is declared WithEvents in the designer partial. I still need to check menuEntry8, menuEntry27, menuEntry29, menuEntry42, menuEntry45, yesPrivateMenuItem, noPrivateMenuItem, helpMenuItem, printDocument and all the toolbar buttons there. I also need to search the project for any existing AddHandler on these same events, because a Handles clause on top of one would make the handler fire twice.

The mapping needs care, because the method names do not always say which control they serve, and several of the menu field names are unclear. FindNext belongs to menuEntry29 and ShowPrintDialog to menuEntry27. DisableAndForward goes on menuEntry42, and ForwardDefaultClick on saveButton; both end in OnAutoSaveTick. UpdateModeChecks and LoadFieldValues must hang off DropDownOpening of menuEntry45 and menuEntry8, not Click, because they prepare a submenu before it shows. ForwardSecondaryClick and ForwardTertiaryClick route to UndoEdit and RedoEdit. ForwardPrimaryClick, ForwardAltClick and ForwardExtraClick route to ChooseFont, ChooseTextColor and EditCustomColors. ShowHelpTopic and ShowHelpIndex are identical bodies tied to helpMenuItem and helpButton.

For printing, the order of events matters. BeginPrint has to reset PrintOffset to 0 before the first PrintPage, as the doc comment says. Otherwise a second job would continue from where the previous one stopped. RenderPage then carries the offset from page to page. PrintMenuClick simply calls ShowPrintDialog, so the toolbar and the menu share one path. DisableAndForward turns the timer off before forwarding, which stays as it is.

The other files move in step. The companion partial wires the form's Load, FormClosing and Resize and the editorBox right-click, and brings the size read inside LoadSettings' Try. EntryForm gets its date, time and key handlers wired the same way. With all of these in place, the notes editor opened from the main window's "Nueva nota" item behaves as a whole.

A test should open a new note through MainMDIP.NuevaNotaToolStripMenuItem and drive the controls by PerformClick. It should check that copyButton, cutButton and pasteButton act on editorBox. It should check that yesPrivateMenuItem and noPrivateMenuItem flip each other's Checked state, and that the choice is stored as the string "true" or "false". It should check that opening menuEntry45 makes the checks match. For printing, it should confirm the dialog OK from printButton and check that a job actually arrives at the PDF printer. Two jobs in a row should both produce output, which pins the BeginPrint reset.